In the SD room screen, the player can place held avatars in the avatar room, and those placements are kept on the server. Furniture cannot be placed the same way. Picking a furniture item the player owns, such as a desk, from the room's furniture tab should draw it in the room and save it with that room's placed items, alongside the avatars. Each room keeps only its own furniture. A newly bought room starts empty, and switching back to the first room draws its desk again. Without this, furniture is shown in the inventory but does nothing in the room.

Today the SD room test covers one path. The avatars in the inventory (subTypes 1001 and 2001) are placed through the item viewer and closed with Btn_Close, and after that the room's labComponentList holds both in order. A second room is then bought for gems through the room combo box's "+" entry and the purchase popup. Furniture has a NaviBar tab but no working path. Choosing a piece does not draw it, and it never reaches labComponentList. I have to trace how the avatar placement flows, from the item viewer selection to the drawn instance to the saved component list, and reuse that flow for furniture and not write a separate one.

Where the desk is drawn matters. The room prefab probably already holds Furniture_Backward as its own child. The piece should be instanced under that back row (the path I'll assert is UIL_SDRoom/Furniture_Backward/FurnitureInstnace, a name that is unclear but is what the prefab uses), not under some free-floating root. The row is part of the room, so clearing and redrawing it when the room changes falls out naturally. The saved entry should keep the item's subType, so "DESK" ends up as the third element after the two avatars once the viewer closes.

Switching rooms is the edge case. After a room is bought, the UI changes to the new room. That room's list is empty, so no desk instance may remain from the first room. Drawing needs to be rebuilt from the selected room's components every time, not added on top of what is already there. Choosing the first room again, which the combo box lists as the localized "아바타 연구실" plus " 1", must redraw the desk from its saved list. I still need to check that the purchase flow's message box, dismissed with Button_OK, leaves the new room selected before I assert that nothing is there.

The test gains a FURNITURE inventory entry with num 3 and subType DESK. It presses the Furniture tab and the first item slot, asserts the desk instance is shown, closes the viewer, and waits for labComponentList to reach three with DESK last. After the purchase it asserts the desk is absent in the new room and present again after switching back. I'm also renaming the test to mention furniture.